Across the battle result code and several other scripts, prefab instantiation is still written in an older style: each call's result is cast with "as SomeType" or a C-style cast, even where the instantiated object already has that type. In the battle MVP result screen this cast repeats at every place a unit node is created for the player or enemy side. The casts are noise and can hide a type mismatch as a silent null. Calls whose result already has the right type should read plainly, with the MVP screen looking and behaving exactly as it does now.

In BattleMVPManager, each place that builds a row of the MVP result list does the same thing. It instantiates MyUnitNodeParent, casts the result with "as BattleMVPUnitNode", calls Set on it with the unit or result data, the damage maximum and an MVP flag, and then parents and positions it. This happens in the unit-list loops for the guild, arena and tower path and for other battles, in the enemy loop that skips GVGInfo.ENEMY_JUEL, and in the result-unit loops for both my side and the enemy side. Those loops skip entries whose card_id is -1. Every one of these sites carries the same redundant cast.

The assignment compiles without a cast, and the code already calls GetComponent<UIWidget>() directly on MyUnitNodeParent. Together those point to MyUnitNodeParent being typed as BattleMVPUnitNode, so Unity's generic Instantiate<T> already returns a BattleMVPUnitNode. The "as" cast does nothing useful. It suggests the result might be some other type, and if the field's type ever changed, "as" would turn a mismatch into a null that only fails later at node.Set. Dropping the cast lets the compiler enforce the type. If the field were loosened to a plain Object or Component, the assignment would stop compiling instead of producing nulls at runtime.

I could also switch these sites to "var" or pull them into a shared helper that creates and positions a node, since the parent, local position and nextY steps repeat. That is a wider refactor of the layout code, and it would make this change harder to review. Here I only want the instantiation expressions simplified. The Set arguments, the name stripping for NGUI colour prefixes, the MVP conditions and the positioning stay exactly as they are.

The same cleanup applies elsewhere, and it is mechanical. Where the source is already a typed field or a Resources.Load<T> result, the "as" cast or C-style cast goes: GameObject prefabs, MusouNode, MusouBPButton, DuelDeckManager, SortButtonNode, DuelDefanceCardInfo, DuelCardSmall and ResourceCacheManager. One site needs care. In BattleManager_Script, the asset-bundle instantiation passes an asset typed as a plain Object. There the explicit cast to UnityEngine.Object on the argument is redundant, but the trailing "as GameObject" must stay, because the non-generic overload returns Object. I should check each remaining site for the same situation rather than strip casts blindly.

As for edge cases, runtime behaviour should not change. The generic overload clones the same object the non-generic one does. When the static type is already correct, the cast always succeeded, so no path that used to produce null now throws, and none the other way round. A null MyUnitNodeParent fails inside Instantiate either way. The existing null check on the instance in MusouNode becomes mostly defensive but is harmless to keep. The main risk is a field that is typed more loosely than I assume. The compiler will catch that as an assignment error, so a clean build is the first check.

For verification, the project should build with no new errors or warnings. Beyond that, a test or manual pass should pin down that the MVP screen still creates one node per unit in each path. That covers the guild, arena and tower path, the path for other battles, the GvG enemy list with the jewel unit skipped, and both result-unit lists with card_id -1 skipped. Each node should show the same name, damage bar and MVP marker as before, parented under MyPlayerTopTransform or MyEnemyTopTransform.